The partial class that holds the native interop entry points is called Module1. That name says nothing about what the class is for, so call sites like Module1.UserIdCurrent() or Module1.@new are hard to read. Give it a name that says it is the native side, and change every caller to match without changing behaviour.

In this file, two places reach into the native-side partial class. The replica delta loop iterates Module1.replicaDeltas(invSrv, dp), and authorizationDpeAccess fetches the current user with Module1.UserIdCurrent() before checking readability. The class is partial and split across several files, and each of those files declares it with the same name. Renaming it means every declaration and every caller has to change together: ConnectManager, SetEtmTraceLevel, IsUserEnabled, DisconnectDp2Cov, @new/delete, ReadPeriod, getProjectInfo's his/hiu/ibv/hit/hiw and others. Otherwise the partials split into separate types, or the build fails.

I use a plain rename, not a forwarding alias or a wrapper under the old name. A leftover Module1 would keep the unclear name alive. Where call sites use global::-qualified names, I keep the global:: prefix. The odd short names such as hwd or his stay as they are, because that is a separate cleanup. I need to grep the whole project for any remaining Module1 reference, including in comments. A test only needs to show that everything still builds and that authorization and replica-delta behaviour is unchanged.